The GUI scripts are full of magic numbers and small warts. Popups are opened with a bare integer for their type, scene loads use raw build indices, and mode unlock levels and the fuel maximum are hardcoded in several places. In the garage screen, the property that holds the index of the bike being browsed is named like the user's chosen bike type, which is easy to confuse with `User.SelectedBike`. There is also dead code and a redundant cast. The goal is a cleanup with identical behavior and code that reads clearly and keeps one source of truth for these values.

In the garage GUI there is a private property `SelectedBike` backed by the static `_selectedBikeIdx`. It is an index into `BikeDatas.datas`. The same class keeps writing `User.SelectedBike = (int)BikeDatas.datas[SelectedBike].BikeType`, so one line has two things called "SelectedBike": an index and a bike type. There is also a field called `selectedBike` holding the instantiated `Bike`. This is the main readability problem in this file. Renaming the property to `SelectedBikeIdx` says what it is. Every use has to follow: the call after the login flow, the prefab load and the `bikeData` lookup in RefreshBike, and the increment, decrement and logging in the next/previous bike handlers. The getter and setter bodies stay as they are, so wrapping and clamping should not change.

The other cleanups in this file are small. In the start-up code, `bool flag = PluginManager.Instance != null;` is computed and never used, so I'll delete it. The `PluginManager.social.Login` call right after it stays. In the color button loop, `(Transform)Instantiate(btnBikeColors[0])` casts something that is already a `Transform`. This assumes `btnBikeColors` is a `List<Transform>`, whose use in the loop suggests, so the generic Instantiate returns that type and the cast can go.

The popup call in the Facebook-like coroutine passes `1` to `ShowPopupGUI`. The same literal is used across GameModeSelectorGUI, ResultsGUI, OptionsGUI, BuyPremiumGUI and ShopFreeGUI. I want these to pass `PopupGUI.eType.ok` instead, so that `ShowPopupGUI` takes a typed popup kind rather than an int. That means the signature in GUI2D changes too. I still need to check that the `ok` member maps to whatever `1` meant before, so popup behavior is unchanged. Any other caller still passing an int will fail to compile, which is a good way to find them all.

In the other screens the same idea applies. Unlock levels 5, 7 and 3 become `User.GM_TWOWAY_UNLOCK_LEVEL`, `GM_POLICE_UNLOCK_LEVEL` and `GM_MULTIPLAYER_UNLOCK_LEVEL`. The max fuel of 6 becomes `User.USER_MAX_LIVES`. `Application.LoadLevel(1)` becomes `(int)eScene.Garage`. These constants and the `eScene` enum need to hold exactly the old values, or unlocking and navigation change without warning. The displayed unlock text keeps its `+ 1`, so the labels stay the same. The ResultsGUI check that shows the multiplayer-unlocked popup when `MissionLevel` equals the multiplayer level also has to use the shared constant, so it can't drift from the selector.

There's little new logic to test; this is mostly a compile-time refactor. What I'd pin down: stepping next and previous through the garage selects the same bikes and sets the same `User.SelectedBike` values as before. The no-internet popup in each screen still shows as a single-button OK popup. The mode locks flip at the same mission levels. The fuel bar reads full at the same life count. The back buttons still land in the garage scene.